In the enumeration entity editor, editing a property without renaming it clears that property's value in every entry. For example, a user might change only the property's type or another attribute. Existing values should carry over to the edited property whenever the entry has real data, so users don't lose entered data.

In the loop over EnumerationEntryViewItems, the value for the edited property is set to empty in three cases: the row is a placeholder, the row is empty, or oldProperty.Name equals newProperty.Name. The third case is backwards. A value is only kept when the name changes. An edit that keeps the name, which is probably the most common kind, wipes out the column for every real row. The existing comment even says so, which suggests this was a misunderstanding and not an accident.

The fix is to drop the name comparison and keep the placeholder/empty check. Then a real row always reads entry.DataValues[oldProperty.Name]. The removal of the old key before the new one is added already handles the same-name case, so nothing breaks there. I'll update the comment to match. A test should cover three cases: a same-name edit keeps the values, a rename moves the values to the new key, and placeholder or empty rows still end up with empty strings.